In the glow effect's update, the local that decides whether the colour darkens or brightens is named `f`, which says nothing about its role. It should have a descriptive name so the fade logic reads clearly. Behaviour must not change.

Right now, while mSeconds is at most Seconds, the update picks -1 for the first half of the duration and +1 for the second half. It stores that sign in a local called `f`. It then adds that sign times Time.deltaTime to mColor.r, clamps the result to the 0.5–1.0 range, and copies it into r, g and b. The comment above already says the first half darkens and the second brightens. But `f` gives no hint that it is that sign, so a reader has to work it out from the ternary.

I'll rename it to `direction` in both places it's used and touch nothing else. The comparison, the clamp bounds and the use of mColor.r stay exactly as they are. Since it's a method-local, no other code can refer to it. There's no behaviour to test beyond confirming that the glow still dims, then recovers over the same timing.